The document forms these report menus open (the gia công issue notes, processing orders, settlement sheets, works receipts, contracts and quotations) are having the boolean constructor argument that chooses between copying a document and editing it renamed from `doCopy` to `copy`. Every call in this module still passes `doCopy:` by name, so it will no longer build. The Copy and Edit actions, and the quotation-to-contract path, need to pass the flag under its new name and keep their current behaviour: Copy opens a copy of the document and Edit opens the original.

This module sets up report actions for several document families. Each loader, such as LoadPXGC, LoadLenhGiaCong, LoadPQT, LoadPNK, LoadHopDong and LoadBaoGia, builds small onCopy and onEdit delegates. Each one calls ctx.ShowForm with a new form built from ctx.ID1 and a boolean passed by name as doCopy: true for copy and false for edit. LoadPQT has only edit delegates, one for S08F_PhieuQuyetToan and one for S08F_PhieuQuyetToanLe. LoadBaoGia also has a branch: if a PosHopDong lookup shows the quotation already has a contract, it warns and opens S09F_PhieuHopDong for that contract with doCopy: false.

The constructor parameter on these forms is being renamed to copy, and that happens in the form files. C# binds named arguments by parameter name at compile time. So every `doCopy:` here stops compiling as soon as the forms change. Nothing misbehaves at run time; the build simply fails. That is helpful, because the compiler will catch every call site I miss in this file, and it will do the same in any other file that passes the flag by name.

I keep the named-argument form and only swap the label to `copy:`. I could drop the names and pass the bare true or false by position, but then a reader sees `new S08F_PNKCongTrinh(ctx.ID1, true)` and has to look up what the true means. The name is what makes copy and edit readable side by side. I could also keep a doCopy overload on the forms for compatibility, but these callers live in the same project, so an overload would only leave two spellings of one idea. Renaming at each call site is the smallest and clearest fix.

The values must not move. Each onCopy stays true and each onEdit stays false. Both PQT edit delegates stay false. The quotation-to-contract branch stays false, so a contract that already exists opens for editing and is not duplicated. The onDelete delegates and the ReportDef setup do not take this flag and stay as they are. Further down in LoadBaoGia, a comment still describes the new-contract path in terms of "doCopy false". It still needs a look so it matches the new parameter name. That is wording only, not behaviour.

Beyond this file, I need to grep the project for any remaining `doCopy:` that passes one of these forms' constructors by name. I also need to check that each form listed here really had its parameter renamed: S08F_PXKTuLGC, S08F_LenhGiaCong, S08F_PhieuQuyetToan, S08F_PhieuQuyetToanLe, S08F_PNKCongTrinh, S09F_PhieuHopDong and S09F_PhieuBaoGia. A call passing the flag by position would not fail to compile, so it is worth scanning for those too, to keep things consistent.

For testing, the first check is a clean build, since that proves every named argument resolves. After that, a few manual or UI-level checks. In each report, Copy should open a form that saves as a new document, and Edit should open the selected document itself. For a quotation that already has a contract, the warning should appear and the existing contract should open in edit mode, not as a copy.